The column-name fields on the document's `ColumnNames` class have short names that say nothing (`fyx`, `fyy`, `fyz`, `fza` and so on). That makes the tree browser, the page tree panel and the CSV import code hard to follow: every sort expression, row read and row write has to be checked against the doc comments to know which column is meant. Comments that mention these names are just as opaque. I want every column field to have a name that says what the column holds, and every place that uses them updated to match. Column values and behaviour must stay exactly as they are.

Today `TreeBrowserControl` reaches every data column through `ColumnNames` fields named `fyx`, `fyy`, `fyz`, `fza`, `fzb`, `fzc` and `fzd`. The default reload sorts on `fyz`, then `fyy`, then `fyx`. `ReloadTree` sorts on `fyy`, with an optional descending suffix. The reload loop renumbers `fyz` to 0..n-1. Adding an entry takes the highest `fyz` plus one and fills all seven columns. Editing reads and writes the same five columns, and delete and selection read `fyx` as the id. None of this is wrong. The trouble is that the names carry no meaning. The only way to learn that `fyz` is the display order is the doc comment in `ColumnNames`, and comments such as "renumbers the fyz column" explain nothing on their own.

The `ColumnNames` doc comments already give each column's role: key, name, display order (int), URL or path, kind or rank, flag or extension, description, group code, value within a group, and the lookup panel's code. So the new names can follow those roles directly: KeyColumn, NameColumn, OrderColumn, UrlColumn, KindColumn, FlagColumn, DescriptionColumn, GroupCodeColumn, GroupValueColumn and CodeColumn. I will also give the kind value that CSV import writes, now `fzp`, a name that says it marks imported rows.

I will rename the fields in place. The other option is to add readable aliases next to the old fields, but then there would be two names for every column and new code could use either one, which defeats the point. Each field keeps its initializer unchanged, whether that is the same `StringTable.agv` id or the same literal such as "Url", "Flag", "Description" or "GroupCode". The actual column strings in the DataSet therefore do not change, and saved documents, RowFilter expressions and sort strings come out identical. The header of the `ColumnNames` class cites `fyx` as its example and refers to `fzq` and `hmu`. It should be reworded to use the new key name and simply say that the class has CreateSchema, IsDataSetValid and MergeDefaults under those names.

Nothing about behaviour should move. The sort string is still built by joining three names with the same separator from `StringTable`. The descending suffix in the add path and in `ReloadTree` stays the same. The renumbering, the "highest plus one, or 1 when the table is empty or the top value fails to parse" rule, and the rule that every node's Tag holds its DataRow all stay as they are. I will reword the comments that name the old fields, including the ones about tie-breaking and the id passed on delete, so they read naturally with the new names.

This is not confined to this control. `PageTreePanel` builds the same default order and filters on the group-code column. `ImportProgressForm` builds a RowFilter on it, reads the order column, and fills a new row including the group-value column and the imported kind. Other files still need a search for every remaining `fyx` through `fzg` and `fzp` reference, including any that use the columns after `fzg`, so the build does not break and no comment is left naming an old field.

The compiler catches missed references, so tests should focus on proving nothing moved. Each renamed field should still equal the same `agv` id or literal as before. The default reload should turn stored order values 3, 3, 7 into 0, 1, 2, with ties broken by name and then key. A new entry should get the highest order plus one, and 1 in an empty table. Editing should round-trip name, URL, kind, flag and description through the row.